The SendEmail node does not declare, at class level, which collection index holds its metadata. Other model code that needs the node's metadata collection must repeat the raw index itself. SendEmail should state this index once, so that it stays consistent with the node's MetadataCollectionMetadata collection.

SendEmail implements IParent<AbstractMetadata> and already owns a metadata collection. Nothing on the class names that collection's index as a single reusable value. Code that works with the node's metadata, probably for the node label, would have to write BridaNia.Model.Implementation.CollectionIndex.Metadata again itself. That copy could drift from what MetadataCollectionMetadata uses. Nearby nodes such as JSONDeserialize build their MetadataCollectionMetadata on CollectionIndex.Metadata, so SendEmail probably does the same, but I still need to confirm that.

I will add an internal const on SendEmail, fully qualified, next to the collection-listing documentation. I prefer a const to reading the index from MetadataCollectionMetadata at runtime, because a const is a compile-time value and can be used in switch cases. The cost is that it can silently go out of step with the collection metadata. A test should assert that the const equals the index of SendEmail's MetadataCollectionMetadata. Any callers that currently hard-code the index should switch to the new constant.